The puzzle tests check one mission counter and the score, but nothing checks the special shapes or the other mission types. A row of four, a row of five, a 2x2 square, an L and a T should each leave their own crystal. Line, star and magical crystals should clear the right cells when set off alone or swapped as a pair. The glass, stone, feather and mana counters in the header should count down after a match. Regressions in any of these would go unnoticed today, so the tests should cover them on the existing tutorial stages.

The test class already has what I need to drive a stage. NewUser creates a player. Play opens a stage and returns its PuzzleGrid. Swap plays a move, Ready tells me when the board has settled, and Counter reads an ImageCounter under a view. Cell maps (x, y) onto the grid with y flipped. The one mission test waits for a counter to reach 3 and the score to reach 60. Nothing asks which crystal a shape leaves or which cells a crystal clears, so breakage in that logic would pass.

Checking what a crystal cleared is the hard part. After the effect the board refills, so comparing the board before and after a swap misses cells that were emptied and then filled again, or filled with the same kind of piece. I will take a snapshot of the piece object in every cell before the swap. Then, inside the Engine.RunUntil predicate that waits for Ready, I will mark every cell whose piece differs from its snapshot in any frame. The result is a "went at some point" map that refills cannot hide. I could hook into engine or grid events instead, but that would tie the tests to internals. Sampling per frame only uses the public grid state. For the crystal check, a flat scan of all 72 cells that collects non-None crystalType is enough, because position does not matter there.

For the shapes, each case gets a fresh board, since a crystal made by one shape would spoil the next. I expect each run to cost a life, so I reset user.life to 5 before every Play. That is probably also why NewUser is given a count that unlocks enough stages. Play's numeric argument looks like a zero-based index, since index 5 is described as stage 4, but I still need to check that against how stages are numbered. The swap coordinates come from the stage layouts. I assert the board has no crystals first, so the crystal that appears afterwards really came from the match.

For the effects I keep the asserts loose enough to survive cascades but strict enough to mean something. A line crystal matched in its column must have emptied all nine rows of column 1. Two stars swapped must take both star cells and at least eight cells in all, the two crystals plus six hit pieces. Cascades may add more, so I check a lower bound. Two magical crystals must touch every cell.

For the missions, stages 6 through 9 use the same black match at the bottom left. I find the PuzzleMissionElement under the PuzzleHeader and check its starting value. After the swap I wait until the board is ready and the counter has dropped to the expected value or below, then assert it sits in a range. Glass, stone and feather have exact lower bounds. Mana can keep spreading when falling pieces match again, so its floor is 0 and only the ceiling of 68 is fixed.

No production code needs to change. What the tests pin down is the shape-to-crystal mapping, the reach of the line, star and magical effects, and that each mission counter in the header moves after a single match.